The screenshot-to-base64 path in the feedback code is hard to read. It has a PascalCase local stream named StreamForRead, a verbatim @ prefix on a plain variable, a throwaway local that is returned on the next line, and redundant parentheses around a texture assignment. Tidy it so it reads cleanly without changing behaviour, because other edits in this area are coming.

ImgToBase64String opens the file at path read-only and allocates a buffer of the stream's Length. It reads that many bytes in a single Read call, casting the length to int, and base64-encodes the buffer. The @ in front of path does nothing because path is not a keyword. StreamForRead breaks the usual lowercase naming for locals, and PictureForEncode exists only to be returned. In the screenshot branch, the LoadTexture call sits inside an extra pair of parentheses. I am renaming the stream to stream, dropping the @, returning Convert.ToBase64String directly, and removing the parentheses.

I am keeping this purely cosmetic. The existing comment already points out that the cast can fail for files beyond int range. The single Read call also ignores its return count, so a short read would go unnoticed. Swapping to File.ReadAllBytes would fix both, but that is a behaviour change and belongs in a separate edit. A test only needs to confirm that a known image still produces the same base64 string as before.